The application now starts from a startup class that builds the environment and shows the main window with that environment as its data context. Nothing then connects the window to it: modal dialogs, the number pad, tool panels, the status bar, data access and shutdown are not wired, and live mode never starts. Once loaded, the main window should do all of this and start live mode, so that initialization steps that show dialogs can run.

The main window already handles number-pad requests through OnRequestNumberPad and has OnSourceInitialized. It never takes the environment from its DataContext, though, and never starts it. The startup class sets DataContext = env before it calls Show, so the Loaded event is the first point where the environment, the named elements modalContentOverlay, toolPanels and statusBar, and the Dispatcher are all available. In that handler I take env from DataContext and register the presentation callbacks of ModalDialogManager on the overlay and the dispatcher. I also add the number-pad handler, bind toolPanels to env.ToolPool.ToolPanels and statusBar to env.StatusManager, and set data access to a DBConnector under LocalApplicationData\Telvanex\CAPA\DB. Last, I subscribe FinishShutdown to ShutdownFinished.

Initialization steps that show dialogs depend on the WPF resource. I therefore register a no-op node "_internal_wpf" that provides Resources.WPF and needs Resources.None. I register it only after the dialog UI exists and just before StartLiveMode, so no dialog step is resolved before an overlay can host it. The Loaded handler probably still has to be attached in the window's XAML, and I will check that. The ResultHandling using is no longer needed here. A test should check that live mode does not start before the window has loaded, and that a dialog-showing init node runs only once WPF is registered.